When a level starts, only the spline for earlier levels is removed. Splines for later levels stay in the scene, so on level 1 the level 2 spline is still there. Each level should keep only its own spline and remove every other one.

EnableSplineOnLevel loops from 0 while i is less than GameManager.Instance.currentLevel. It destroys any entry that differs from splineArray[currentLevel - 1]. So it only ever visits indices up to the kept one. Everything after it is never checked, which the doc comment even describes: later entries stay. The fix is to loop over splineArray.Length, so every entry other than the current level's gets removed. I keep the existing element comparison rather than switching to an index check. One consequence is that if the same spline object sat in two slots, both would survive. I also rewrite the doc comment to say all the others are destroyed.

Edge cases: the loop bound no longer depends on currentLevel. Indexing currentLevel - 1 still requires currentLevel to be between 1 and the array length, as the comment states. A test should start level 1 and check that only entry 0's spline remains. It should then start level 2 and check that only entry 1 remains. Destruction probably lands at the end of the frame, so the test should check after a frame.